Building the version-check code produces a series of compiler warnings about exception variables that are declared and never used. These show up in the catch blocks for the download, the XML parsing and the number conversions. The warnings are noise that hides warnings that matter, and they are part of a wider cleanup across the project. The build should be free of these unused-variable warnings, and the version check must behave exactly as it does now.

The version check downloads a version string with the web client and loads it into an XmlDocument. It then converts the new version number, the file size and the current version with XmlConvert. Each step sits in a try block with several catch clauses: NotSupportedException and WebException around the download, XmlException around LoadXml, and ArgumentNullException, OverflowException and FormatException around each conversion. Every clause binds a variable (nse, wex, xex, ane, oex, fex) and then only returns false. None of them reads the variable, so the compiler warns about each one.

The fix is to keep each catch clause but drop the variable name, so it catches by type alone. I could merge the clauses into one catch per try block, or use a filter. That would change which exceptions are caught, or at least how the code reads, and the aim here is only to remove warnings. Naming the exception type without a variable keeps the exact set of caught exceptions and the same return-false path. The repeated ane/oex/fex names in separate try blocks never clashed, because each catch has its own scope, so removing them causes no issue.

Nothing else in this file needs to change. Other files are getting similar cleanup of redundant locals and names, but that work is independent. To test, I would check that a failed download, malformed XML, and a missing or non-numeric version or size value each still make the check return false, and that a well-formed response still parses as before.